After connecting, the remoting sample's form does not subscribe to the scene's ImageLoaded1 and ImageLoaded2 events, so their feedback never arrives. Once subscribed, closing the window must still work even if the host has already gone away.

Connect unloads everything, loads /Net_Remoting_1, attaches scene_Callback to scene.Callback and activates the scene. It never subscribes to any scene event, so the callback has nothing to receive for Ext_ImageLoaded1 and Ext_ImageLoaded2. I subscribe to both right after attaching the callback and before scene.Activate(), which puts the two subscribe lines between the first and second activate. The Connect test helper can no longer expect a fixed four lines. It has to read everything printed since the mark, and the expected sequence grows to six entries.

Dispose already calls scene.UnsubscribeAllEvents() whenever scene is non-null. Once there are real subscriptions, that call probably throws when the host has stopped, and the window would then fail to close. I wrap only that call in a try/catch that swallows the error. Detaching scene_Callback stays outside the wrapper because it is a local delegate operation. A new test connects, stops the host, disposes the form and asserts IsDisposed.